The code that turns a calc key into its stored, entity-specific form (the Insured, Coverage and Projection suffixes) is written out twice, once in the synchronous value lookup and once in the async scalar lookup. The two copies could drift apart and then read different keys for the same request. I want one shared definition of the suffix rules that both paths use. The keys produced, including the HeaderKey returned by the sync path, must stay exactly as they are.

Right now the synchronous lookup switches on entityType and reassigns calcKey. Insured gives "{calcKey}_Insured_{entityId}", Coverage gives "{calcKey}_Coverage_{entityId}", and Projection gives "{calcKey}_{entityId}". Any other type, such as the Policy default, leaves the key untouched because the switch has no default branch. The async path repeats the same switch before it calls GetScalarValueForCalcVariable. The data is the same in both places, only the code is copied. I'll move the switch into a private static helper that takes calcKey, entityId and entityType and returns the suffixed key. It will have an explicit default branch that returns the key unchanged, so Policy and any later enum values keep today's behaviour.

The sync method still reassigns calcKey from the helper. That matters because its comment says the returned HeaderKey is the suffixed key, not the one the caller passed in. In the async method I can pass the helper's result straight into GetScalarValueForCalcVariable. The helper has to be reachable from that second call site, probably because both are parts of the same class, but I'll check before relying on it. The existing example comment moves with the switch. A test should check each entity type's key, including Policy coming back unchanged. It should also check that the sync and async paths look up the same key for the same inputs, and that HeaderKey still carries the suffix.